The main character sound component takes a kill sound and a death sound, but right now it does nothing with them. When the followed main character kills a foe or dies, nothing is heard. These two sounds should play for whichever character the level's main character manager is following, so that players hear their own kills and deaths.

Right now the sound interface component has empty setters for the kill and death SFX properties. OnCreate, OnDestroy, OnMainCharacterChanged and the damage and death handlers are empty too, so nothing is stored and nothing is subscribed to. I plan to store both labels. On create I look up the MainCharacterManagerComponent from World.Root and listen to its CharacterChangedEvent. When the followed character changes, I take my handlers off the old character and put them on the new one. I hook DamageDealtEvent for kills and Health.DeathEvent for death, and I guard against a null Health. On destroy I unsubscribe and run the change handler with a null character so no handlers are left behind.

A kill counts only when the receiver character is dead after the hit. That way an ordinary hit stays silent. If a label is empty or null, nothing plays. The test should focus a knight through the HUD's manager, have it kill a foe and then die, and check that exactly "Kill" and then "Death" are played, in that order.